Layer property-change notifications are wired up in the view models through runtime casts to INotifyPropertyChanged. A layer that doesn't implement it only fails at run time. Subscribing and unsubscribing should go through the layer's own type so the compiler checks the wiring.

In the current-layer setter, the handler comes off the old layer and goes onto the new one only when it is a TileLayer. Both steps reach PropertyChanged through `currentLayer as INotifyPropertyChanged`. If that cast ever yields null, the `-=` or `+=` throws a NullReferenceException instead of failing to compile. The other view model does the same with a hard cast, which would throw InvalidCastException. The casts also hide that the layer type is expected to raise change notifications. This probably relies on the layer type now exposing PropertyChanged publicly, which I still need to confirm before dropping the casts.

I keep the TileLayer guards unchanged, because the comment requires unsubscribe and subscribe to stay in step. I only change how the event is reached. The other view model's constructor gets the same treatment. A test should switch from one TileLayer to another and check that a property change on the old layer no longer reaches the view model, while one on the new layer does.